In the file download dialog, rows can have no workspace assigned. Today such rows cause trouble. Filtering by the Workspace column throws when it reaches a row without a workspace. Ticked rows without a workspace are still handed on as download requests. The select-all checkbox can also disagree with the rows when the dialog first opens. Rows without a workspace should be skipped for download and for workspace filtering, and select-all should show the right state from the start.

The workspace filter evaluates x.SelectedWorkspace.Name.Contains(...) on every row in _allFileDownloadDetails. Any row whose SelectedWorkspace is null throws a NullReferenceException there. The selected-details projection also takes every row with IsSelected set and builds an EvoTransferFileRemoteDetail from it. So a ticked row with no workspace becomes a transfer request that probably can't be served. I'm guarding both places with a SelectedWorkspace != null check. That way such rows don't match a workspace filter and are left out of the download set. I'm not making them match an empty filter string; a row with no workspace has nothing to compare against. The projection is lazy, so the null check runs again on each enumeration, just like the tick check already does.

Separately, the initial load assigns FilteredFileDownloadDetails but never syncs the select-all checkbox. That makes it stale when rows come in preselected. I'll call ValidateSelectAllState right after that assignment. Tests should cover three things. A workspace filter over rows with null workspaces returns without throwing. A ticked row with a null workspace is absent from the selected details. The select-all state after load matches the preselection.